The automatic installation service in the installation manager has drifted from the shared domain model. It reports Unavailable while its polling loop is running. It decides whether to try at all from a host-environment value. It authenticates only when the application is already Configured. Its installation and reinstall checks use type and status names that no longer express what the flow needs. The result is that unattended sign-in and installation on a machine run as a background service can misbehave or never happen.

The wanted behaviour:
- Attempts run when the process is non-interactive.
- The service authenticates when the application actually requires authentication.
- It installs from scratch when there is no installation.
- It finishes with the reinstall step.
- It reports Running while the loop is alive.

Today the start method guards against a second start by checking for ComponentStatus.Unavailable together with a running _runtimeTask, and it sets Status to Unavailable once the loop is created. A component that is busy polling calls itself unavailable, which is backwards. The guard only works because both places share the same wrong value. I want both the guard and the assignment to use ComponentStatus.Running, so the status tells the truth and the guard still pairs with it.

The loop decides whether to attempt by comparing Context.Runtime.HostEnvironment with HostEnvironment.Services. I would rather base this on whether the process is interactive, so I plan to use !Environment.UserInteractive. A Windows service reports non-interactive, so the service case keeps working without depending on how the runtime context classifies its host. This is probably looser on other platforms or in headless test hosts, where UserInteractive may behave differently. That still needs a look. Every attempt builds an AutoInstallationRequestData whose type must match the branch in PerformFullAutomaticInstallationIfPossibleAsync. I will switch both the request and the branch to FullInstallationExecutionType.Standart together, so they cannot diverge.

Inside the attempt, authentication currently runs only when the application status is Configured. That is the wrong trigger: an automatic sign-in belongs to the state where authentication is required. So I will test for ApplicationStatus.RequiresAuthentication. The installation step runs only when there is no active installation. Now that the status set has a NoInstallation member, it should check for that. The same value is used in the other partial when offering the fresh option. When no root folders exist, the service creates an installation. From-scratch is the meaning here, so InstallationType.FromScratch is the right value, matching the fresh option the listing returns. After a successful attempt the loop calls the reinstall service. The call becomes ReinstallAsync() with no request argument.

Edge cases I keep in mind:
- _reinstallService is assigned only inside the branch that runs when there is no installation. If the very first successful attempt finds an installation already present, the call after the loop depends on that field having been set earlier. That still needs a look.
- The domain and user split relies on a backslash in the username. It is unchanged here.
- A false result or a thrown attempt still leads to a retry.
- Several comments describe the old values, such as the start guard's state and the OnlyAuthAndIfConfigured type. They need a look so they do not mislead.

The same vocabulary shift reaches the other partials of InstallationService, and they change with this one. GetInstallationsAsync is removed from the repository-backed partial and kept in the API-backed one, wrapped in TryServiceResponseAsync, and it checks CloudServiceStatus.Online. The installations it offers use InstallationType.Reinstall with InstallationStatus.Ok for existing installations, and FromScratch with NoInstallation for the fresh one. Deleting an installation stops the application with ApplicationStatus.InstallationDeactivated and queries root folders with AssetOriginFilter.Any. Several using directives across these files are no longer referenced and go.

A test should pin down several things:
- A second start while the loop task is running throws "Service is already running!".
- After starting, Status is Running.
- When the application requires authentication, authentication is attempted before installation, and its failure stops the attempt.
- Installation happens only when the installation status is NoInstallation and no folders exist, and it uses FromScratch.
- A true result triggers ReinstallAsync and ends the loop.